The test session helper that drives Prism end to end has grown loose edges. Its summary says the timer answering dialogs runs on the test's thread, when it really runs on the thread that hosts the program. A failure caught during the run is handed back through a by-reference argument instead of being raised where it happens. Backup takes a file-name option that nothing needs, and the control-walking helper is public though only the session uses it. I want the helper tightened so its surface and comments match how it is actually used, with unchanged behaviour for tests.

Today the shared entry point starts its own thread, builds a Session inside it, and calls RunProgram. RunProgram sets up a Windows Forms timer that looks for dialogs, runs the application's Main, and then copies whatever the timer caught into a ByRef failure argument. The thread's own Try/Catch also writes to that same failure variable. The outer method rethrows it with ExceptionDispatchInfo after the thread finishes. So there are two paths that assign failure, and the ByRef one overwrites it even when nothing was caught. That works, but it is roundabout.

I plan to drop the ByRef parameter and have RunProgram rethrow the caught exception itself through ExceptionDispatchInfo.Capture(caught).Throw(). The exception then goes through the Using block, so the Session is disposed, and lands in the thread's existing catch, which stores it in failure. The outer rethrow then surfaces it with the original stack trace. There is one path instead of two, and a run where nothing was caught leaves failure alone rather than writing Nothing into it. I am keeping the ExceptionDispatchInfo call instead of a plain Throw caught, so the stack trace from inside the timer tick survives.

The remaining changes shrink the surface. Backup loses its optional name parameter and always writes Unit.nor into Folder. I still need to search the tests for any caller that passes a name, because such a caller would stop compiling. Controls becomes Private Shared. Anything outside Session that calls Session.Controls has to change too, and that needs a look. The class summary should say the timer runs on the program's thread, since the timer is created inside the dedicated thread. A test should check two things: an exception raised inside a step reaches the caller with its original stack, and a clean run raises nothing.